The GuiaPostulantes controller holds its repository dependencies under misspelled or misleading names. The IEquiposRepository field is called EquipoEvaluadorRepopsitory. That is misspelled, and it is also easily confused with the real EquipoEvaluadorRepository, which is a separate dependency. The ICriteriosRepository field is CriterioRespository, and its constructor parameter is ciCriterioRespository. These names make the code harder to read, and they invite mistakes when someone picks the wrong team repository. Each field and constructor parameter should be named after the repository type it holds. Behaviour must not change, and the naming should match the sibling GuiaPostulantes controllers.

Right now the controller keeps an IEquiposRepository in a field named EquipoEvaluadorRepopsitory, filled from a constructor parameter equipoEvaluadorRepopsitory. Right beside it sits EquipoEvaluadorRepository, an IEquipoEvaluadorRepository. The two names differ only by an extra "p", yet they point at different data. One holds the teams (Equipos). The other holds the team-to-applicant assignments (EquipoEvaluador). In the actions I read, the code first looks up the evaluator's Equipo through the misspelled field. It then queries EquipoEvaluadorRepository.EquipoEvaluador using that equipo's EquipoID. Anyone reading that code has to look twice to tell the two calls apart.

The criteria repository has the same kind of problem. The field is CriterioRespository and the parameter is ciCriterioRespository. Both are misspelled, and the parameter also has a stray "ci" prefix. That field is used when the controller builds the criterioss list for ViewBag.criterios.

The fix is a pure rename. The IEquiposRepository field becomes EquipoRepository, with the parameter equipoRepository. The criteria field becomes CriterioRepository, with the parameter criterioRepository. I name each one after its interface rather than after how it is used. That is the only naming that keeps it clearly apart from EquipoEvaluadorRepository. I considered correcting just the spelling to "EquipoEvaluadorRepository2" or similar and rejected it, because it keeps the misleading link to the assignment table. Merging the two dependencies would change behaviour, which is out of scope. The parameter order and types stay exactly as they are. Those are probably what the DI container resolves against, so keeping them fixed means the container's bindings need no change.

Every use of the old field names inside this file has to move with the rename. I know of the lookups in the two actions that resolve the evaluator's equipo and the loop that fills criterioss. I also need to search the rest of the file for any other reference to EquipoEvaluadorRepopsitory or CriterioRespository, because a missed one breaks the build. If a spot still uses the old name, that is at least a loud failure and not a silent one.

The sibling controllers GuiaPostulantesPPCpdcaController and GuiaPostulantesPPCController carry the same misspelled fields, and they get the same rename so all three stay consistent. The PPC controller also renames SubCriterioRespository. GuiaPostulantePuntuacionController gets tidied along the same lines. I should also check whether anything binds by parameter name or reaches these private fields by reflection. That is probably not the case, but it is worth a grep before I rely on it.

The rename touches no logic, so the existing behaviour is what a test should pin down. Constructing the controller with mock repositories should still inject the IEquiposRepository and ICriteriosRepository instances into the right slots. An action that resolves a user's equipo should query the Equipos collection for the team and then the EquipoEvaluador collection for the assignment. That ordering is exactly what a careless rename could swap. A check that ViewBag.criterios holds the distinct criteria for the puntuaciones would cover the criteria path.